Under Mono, the goal editor's two grids (the by-band grid and the totals grid) misbehave when the user enters rows. A row typed into a grid's new row never gets its default values and is not committed. A new row the user lands on and then leaves untouched turns into a blank row in the table. The row-validated handling never runs. The editor should behave under Mono exactly as it does on .NET, so that goals saved from it hold only real, complete rows.

Today the designer file creates both dgvByBand and dgvByTotal as plain System.Windows.Forms.DataGridView and declares the fields with that type. FormGoal's logic depends on the grid calling its default-values, validation and row-removal handlers. Those handlers do run on .NET. Under Mono they do not. Mono's grid adds the list's new row as soon as the current cell reaches the new row. After that it never asks for defaults, never commits the row, cancels it into a blank row, and never raises RowValidated.

I could patch around this inside FormGoal's event handlers. But the faults are in how the grid itself drives its BindingSource, so the fix belongs in a grid subclass that overrides the relevant hooks when the Mono runtime is present. On .NET that subclass falls through to plain base behaviour. The designer then only needs to construct Athena.GoalDataGridView for both grids and declare the fields as GoalDataGridView. Every other designer property applies unchanged, because the subclass is still a DataGridView.

A few other things have to change with it. Mono also adds a blank row when the bound list is refilled or swapped. So the loading, opening and band-filter code in the form should unbind the grids around those operations and rebind them afterwards. Tests should pin down three things: after typing a row and moving off it, both tables hold only rows with date_time (and bnd for the by-band table); each grid shows exactly its table's rows (for the by-band grid, the rows of the chosen band) plus the new row; and deleting a row leaves the totals consistent.